Reading an equipment version crashes with an index-out-of-range error when the device returns a payload shorter than the fields the driver reads. I want a short reply to produce a version string instead, with the missing bytes read as zero.

Right now GetEquipVersion allocates a buffer of the payload length from byte 2 of the response, plus one byte. It then copies the payload from byte 3 and formats fields by fixed index, depending on ReadCode. ReadCode 0x00 uses the six-byte name plus two version pairs, and 0x02 uses the name plus bytes 8 and 9. The old comment admits that the payload needs at least 10 bytes or the indexing throws. A short reply therefore crashes the whole version read.

Guarding each read, or checking the length inside every case, would spread across the switch. Sizing the buffer to at least 10 keeps the formatting untouched, because the missing bytes stay zero. I take the larger of length+1 and 10 so longer payloads keep their spare byte. The copy still uses the reported length, so it copies no more than before. The sibling drivers need the same fix, each with its own highest index: 10 where the code reads up to index 9, and 8 where read code 0 reads up to index 7. Their comments need updating too. A test should feed a short payload for read codes 0x00 and 0x02 and expect a string with zero-filled fields, not an exception.